Several spots in the common WPF forms store a value in a temporary local and then use it exactly once. The code reads more noisily than it needs to. These spots should assign or return the value directly, so the settings-loading code is easier to scan, with no change in behaviour.

When parameters are loaded from stg, most fields are set straight from stg.GetValue. BeamId is the exception. It goes through a local beamId that is assigned to parameters.BeamId and used nowhere else. A getter in another file does the same thing: it copies soundSpeed.GetValue() into temp and returns it. Neither local does anything. There is no null check, no conversion and no second use, so I can inline both, and BeamId will then match the FrequencyMinimum, FrequencyMaximum and Beamtype lines next to it.

The call and its default of "" stay the same, so BeamId gets the same value as before. In the getter, GetValue still runs once per access. I'll check the rest of the method for any later use of beamId before deleting it. A test should confirm that loading settings still fills in BeamId, with and without a stored value, and that the sound-speed getter still returns the underlying value.